The "run" verb's options class still targets the old cabinet API: it parses with NDesk.Options, implements the old cabinet-complete options interface, and opens a generic cabinet. The wanted outcome is that "run" works against the ELM cabinet layer and Mono.Options, the same as every other cabinet verb, so the transmitter builds and behaves consistently.

Right now CabinetCompleteOptions imports NDesk.Options and implements ICabinetCompleteOptions. Its CreateCommand calls Engine.OpenCabinet with CabinetReferenceId, then builds a CabinetCompleteCommand from this, Context and the cabinet's EntityId. The sibling verbs (log, stow, merge, notify, delete, status, release, create) are all moving to Mono.Options, to ELM-specific option interfaces, and to OpenElmCabinet with Elm* commands that no longer take Context. If "run" is left behind, it references a parser and a command shape that the rest of the project is dropping. Keeping the class name and the Verb constant "run" but changing its base contracts avoids breaking verb registration or the command line.

So I switch the using to Mono.Options. I implement IElmCabinetRunOptions and open the cabinet with OpenElmCabinet. The command becomes ElmCabinetCompleteCommand(this, cabinet.EntityId). I still need to check that the new interface's members match what this class exposes. I also need to check that the OptionSet calls in the part of the class I am not editing compile under Mono.Options. A test should confirm that "run" with a reference id yields an ElmCabinetCompleteCommand bound to the right cabinet entity.